A CircularMenu that has only one item breaks when it is opened or closed. The angle computation divides by the item count minus one, which is zero. A single-action menu should open and close like any other menu, with its item placed at the start angle.

In both the open and the close animation, each child's angle is startAngle minus ((startAngle / 2) / (Children.Count - 1)) * i. This is integer math. With one item the divisor is zero, so the division throws. A one-item menu is a real case: callers can bind a short action list. The comment covers the step for four and five items but never says what happens with one.

The smallest fix is to clamp the divisor to at least 1 in both places. With a single item, i is 0, so the clamped step gets multiplied by zero and the item sits at startAngle, which is 180. Counts of two or more keep their current spacing, including the truncated step for five items. I could return early when there is one child, but then the opacity, InputTransparent and translation handling would be skipped.

A test should open and close a one-item CircularMenu without an exception and check that its item becomes visible and tappable.